When comments are stripped from a loaded XML document before its referenced data is processed, not every comment is reliably removed; some survive. All comments should be removed every time, because they are not part of the referenced data and leftovers corrupt the result.

RemoveComments walks the result of SelectNodes("//comment()") with foreach and detaches each node from its parent as it goes. The comment above it assumes the list is built up front. My understanding is the opposite: the list returned by SelectNodes is evaluated lazily, so the enumerator keeps pulling nodes from the live tree. Removing the node it just produced can make it lose its place, so the loop can end early and leave later comments in the document.

My fix is to read comments.Count first, which forces the whole list to be evaluated before anything changes, and then remove the comments by index. I go from the last index down to zero so the loop never depends on items further ahead. Copying the nodes into a separate collection would also work, but reading Count is the smallest change. The comment has to be rewritten so it explains why Count comes before any removal. A comment directly under the document has the document as its ParentNode, and RemoveChild should still work there. A test should load XML with adjacent sibling comments, comments at several depths and one outside the root element, then check that no comment nodes remain afterward.